The pet-room guide test reaches the pet room by sending OnPetsClick straight to the world map object. A player never does that. A player taps the personal board's my-pet button, and while the pet guide is unfinished the game first shows a tips box asking to play the guide. Only its Yes leads into the pet room. The test therefore skips the real entry path and never checks that prompt. It should go in the way a player does: open the board, tap my-pet, confirm that the guide-not-finished tip is shown, and accept it.

At present ThePetGuideIsPlayedToItsEndAndAHigherEggHatchesAfterALevelUp clears the guide data with PetGuideData.CleanPetGuideData and then runs "send map_of_World OnPetsClick". It waits for UI_PetGuide to appear under the pet room's help dock. That bypasses the board entirely. The test only exercises the board's my-pet button later, after the guide is finished, when it expects UI_PetSystem to open. The branch where an unfinished guide makes the button ask first is never covered.

I'll replace the send with real taps. The board may already be open, because earlier steps or the world UI's state can leave m_Infomation present. So I only click m_BoardBtn when Harness.Player.Find("UI_World/m_PersonalBoard/m_Infomation") returns null. Clicking it unconditionally would probably toggle the board closed if it was already open. Next I click m_BtnFriendPet. I check that the tree of TipsBoxControl contains SystemTips.GetTipsContent("PetGuide_NotFinish") rather than a hard-coded string, so the assertion follows the localized text. Then I click TipsBoxControl/m_YesButton, and the existing Until on UI_PetGuide carries on from there.

The later visit to the board, after the room's back button, has the same open-or-closed risk. It currently clicks m_BoardBtn unconditionally. I'll give it the same null guard so both entries behave alike, whatever state the board was left in. The header comment should also say that the board's my-pet button asks for the guide first, so a reader knows why a tips box appears.

The test should then pin down two things. With the guide unfinished, the my-pet button shows the PetGuide_NotFinish tip, and Yes on it brings up the pet room with the guide attached. Once the guide is finished, which the server keeps, the same button goes straight through to UI_PetSystem. The pet-guide, scene and egg steps after entry stay as they are. The sibling pet tests in the other file are being tightened in the same spirit: feeding now taps through counts and the skill window goes through both tabs. This change fits alongside them.